When the background data sync that starts at launch fails, for example because the network is down or the server returns something unexpected, the whole app can crash. A failed sync should leave the app running and the main page usable.

When the notes file holds "1", startup kicks off the sync inside Task.Run so that MainPage is set without waiting for the network. That work probably goes through `datafirst` and `data`, which are both declared `async void`. An `async void` method has no Task to hold an exception. Anything thrown after its first await is raised on the captured context, and on the thread pool that means an unhandled exception, which ends the process. So a network error during the sync takes the app down.

I will change both methods to return `Task`. Their exceptions then stay in the returned Task instead of ending the app, and callers can await them later if they need to. I prefer this to wrapping each body in try/catch, which would hide errors from any caller that does await. I need to check every call site. One that uses these methods as an event handler would need `async void`. One that discards the result still compiles, and its failed Task simply goes unobserved. I will also update the startup comment to say this.

A test should force the sync to throw, for example with the network off, and confirm that the app stays up with MainPage shown.